When the camera flies to focus on a target, its final orientation often comes out rolled or tilted. It ignores the "up" direction that the caller passes in. The camera should end its move upright relative to the requested up direction, so the view is predictable.

In the LookAt branch of the update, the camera slerps its position from startPosition to endPosition. Each frame it builds destRotation with Quaternion.LookRotation toward lookAtPosition, but it passes myTransform.position as the up vector. That reference changes every frame as the camera moves, so the final roll depends on where the camera happens to be, not on what the caller wants. When the camera looks roughly along its own position vector, for example toward the origin, the up vector is nearly parallel to the forward direction. LookRotation then has no clear roll, and the camera can flip or spin. The method that starts the move, where startPosition, endPosition and lookAtPosition are set, already has an `up` value in scope that is never stored.

I'll keep that `up` in a field alongside lookAtPosition and use it as the second argument to LookRotation. This gives a stable reference for the whole flight. It beats inventing a new up vector from the target, because the caller already knows the intended orientation. Callers that pass an up parallel to the view direction would still be degenerate, so the call sites probably need a look. A test should start a LookAt move with a known up, run until slerp completes, and check that the camera's up direction lines up with the given one.